Clicking a workpaper item to navigate to it is supposed to close the item list window without holding up the navigation. Today that close can fail or throw because it runs off the UI thread. Separately, items with no sheet name crash the command's enable check. Both should work reliably.

Right now the navigate command closes `_viewModel.Window` by calling `Close()` inside `Task.Run`. That puts a WPF window call on a thread-pool thread. A WPF `Window` has thread affinity, so the call probably raises an InvalidOperationException on that background thread, where nobody observes it, and the window likely stays open. The aim in the comment, letting navigation go ahead without waiting, is fine. I can keep that aim by queuing the close through `Window.Dispatcher.BeginInvoke`. It returns at once, and the close runs later on the window's own thread once the current handler is done. Calling `Invoke` instead would block, and calling `Close()` straight away would shut the window in the middle of the handler.

The `CanExecute` check reads `item.SheetName.Id`. That throws when `SheetName` is null, so I'm adding a null-conditional. A null sheet then gives false, the same as an empty Id. A test should cover both cases: the window closes on its own thread, and `CanExecute` returns false for an item with a null `SheetName` instead of throwing.